Publishing a crucial licence job ("PublishToIdentify") should start an approval flow chosen by the job's audit level, and nothing pins that behaviour down today. When a job is published, its approval template for the matching level (form FO017) should open an approval record, a first approval step, and a task for the approver, and the job should be marked as published. When no template exists for the job's level, the publish should be refused with "获取审批流信息失败…" and the job left unpublished. Without this, jobs can go to the wrong approvers or get stuck silently.

The FO test suite checks the signing flows and the pick lists, but nothing exercises the crucial licence job's publish-to-identify step. That step decides who has to approve a job, so a regression there would either route a permit to the wrong people or leave it marked published with no one asked to sign. I want one test that drives the endpoint end to end against a migrated tenant and checks the data it leaves behind.

As I understand it, the job's AUDIT_LEVEL picks an approval template with FORM_CODE FO017, matched on PARAM by level name. Level 1 maps to "部门级" and level 3 to "班组级". So the setup needs an approval role, two users who hold it (set through SetColumn on T_FM_USER.APPROVE_ROLE_ID), one enabled template with PARAM "部门级" and one detail row naming that role. Then two jobs: one at level 1, which has a template, and one at level 3, which does not. I use the existing PF update endpoints to create the template rather than inserting rows by hand, so the test goes through the same path an admin would.

I run the refused case first, for two reasons. It has to fail with an ErrorMessage that starts with "获取审批流信息失败". Its IS_PUBLISH also has to stay 0, which shows the failure leaves the job untouched. Running it first also means that when I list approvals afterwards, any stray record from the refused job would show up and break the Single() assertion. After publishing the level-1 job, I expect IS_PUBLISH to be 4. I also expect exactly one approval with DATA_ID equal to the job, APPROVE_CODE "FO017_SHOWPRINT" and APPROVE_STATUS 0, and exactly one detail pointing at that approval.

Both Me and the approver hold the role, so I shouldn't hard-code which one becomes the detail's APPROVE_USER_ID. Instead I check that the single notice goes to whoever the detail names, and that its title is the template name "关键许可工作票审批". The tenant stores GUIDs in lower case (SetColumn lower-cases them too), so I lower-case the detail's user before comparing it with the notice's user.

This test relies on OkAsync, SetColumn and NoticesOf from the other FoTests partials, and it adds no helpers of its own. AddUser, AddRow and GetJobAsync are used as existing helpers; I still need to check that AddRow suits T_PF_APPROVAL_ROLE with a name value, and that GetJobAsync returns the job's fields including IS_PUBLISH. If the endpoint doesn't yet behave as described, the service side has to be fixed to match what the test pins down.